The coupon mail status always reports the service as unavailable, and the game never treats a coupon code as sent, even on platforms where a coupon mail service exists. The status and the sent flag should reflect the real service state, so coupon flows actually work.

Right now GetMailStatus unconditionally returns PlatformStatus.UNAVAILABLE, with a comment saying the platform has no coupon mail service. HasCouponCodeBeenSent compares GetMailStatus() against READY, so it is always false. That derivation is also conceptually wrong: whether the service is ready and whether a coupon was actually mailed are different facts. Inferring "sent" from "ready" would report true as soon as the service connects, before anything is mailed.

I'll ask MailService.CouponMail directly. GetMailStatus maps IsConnected to READY or UNAVAILABLE, and HasCouponCodeBeenSent returns IsCouponSent on its own terms rather than going through the status. The comment needs updating to match. The MailService.CouponMail members probably have to exist or be wired up in other files, and I still need to check how they behave before a connection is made. Tests should pin down that a connected service with no coupon mailed reports READY but not sent, and that a disconnected service reports UNAVAILABLE.